The STM32F10X bootloader class rejects reads and writes that end exactly on the last byte of flash. Reading or writing the final 256-byte block fails with "Cannot read/write past end of flash memory", even though the range is in bounds. The reported bootloader version is also wrong because the version byte is not decoded properly. I need the top of flash to be readable and writable, and the version number to be correct.

The bounds checks in ReadMemory and WriteMemory compare Address + NoOfBytes against MAX_FLASH_ADDRESS. Address + NoOfBytes is one past the last byte touched, so the check probably treats MAX_FLASH_ADDRESS as the last valid address. If it is that, the check is off by one. A transfer whose final byte lands exactly on MAX_FLASH_ADDRESS is refused, but it is legal. The fix is to compare the last touched byte, Address + NoOfBytes - 1, against the limit. I could change the constant to an exclusive end instead, but other code may use MAX_FLASH_ADDRESS as the inclusive top. Correcting the two comparisons keeps its meaning intact. The change applies to both the read path and the write path, since they share the same flawed expression.

The version parse has a separate problem. It divides the whole reply byte by 10, so a byte like 0x22 becomes 3.4. The byte holds a major number in the high nibble and a minor number in the low nibble, so I decode it as (high nibble) + (low nibble)/10. That turns 0x22 into 2.2.

The test writes 256 bytes starting at 0x0807FF00 and reads them back, with a marker in the last byte. The range then ends on the final flash byte, and the test checks that the marker survives the round trip. If MAX_FLASH_ADDRESS is 0x0807FFFF, this case is rejected today and accepted after the fix. I should confirm the constant's value so the test actually exercises the edge. Ideally I would also add a test showing that a range one byte longer is still rejected.